The COFF loading code names its parser local `parer`, a misspelling that makes the method harder to read and search. It should be spelled `parser` throughout the method, with no change in how the hex file is opened, parsed, closed or deleted.

The method opens the hex file with Open and keeps the result in a local named `parer`. It then reads the entry point, loops on ReadNextSection until it returns null, and in the finally block closes the parser and deletes the temporary hex file. There are only three uses, all in this method, so renaming the local to `parser` touches nothing outside it. The change is just the declaration and those three uses. The try/finally layout, the negative-entry-point check and the cleanup stay exactly as they are.

This belongs with a wider pass of name cleanups elsewhere in the project, such as `recultCode`, `ENUM_002` and `writeIntToByteArray2`. Because the rename is local and behaviour does not change, no new test is needed. The existing behaviour still holds: the file is closed and removed even when parsing throws.